The opening cutscene sends players straight into the first level, both when it is skipped after being seen before and when it finishes. Players should reach the main menu instead. The cutscene's music should also obey the same background-music setting and track as the main menu.

Today, when CGReadedKey is 1, the controller hides m_PressButton and calls Application.LoadLevel(Loading.First_Level). The normal end of the cutscene does the same. Both exits therefore skip the main menu. I will point both LoadLevel calls at Loading.UIMainMeun so the two paths cannot diverge. Whether that scene is registered in the build still needs a look.

The else branch checks GlobalGameDate.mMusicStart and plays itemAudioController.itemAudioSource. The main menu instead checks GlobalGameDate.eoa and plays mBGMusic on its music controller. I will use the same flag and the same mBGMusic source here, so one setting controls background music everywhere. The name eoa is unclear, so I will confirm it really is the music toggle. Other controllers are being moved to these names too.

A test should check three things: both exits load the main menu, music starts only when the flag is set, and music stays silent on the CGReadedKey == 1 path.